Round-tripping a pack object through the XML serializer breaks for some shapes. If an object has a list or nested-object property ahead of a plain scalar property in key order, writing fails because an attribute would be emitted after child content. On the read side, an object or array item written as a self-closing element can make the reader run past it into the next sibling, and nested arrays inside arrays are not read back. Any pack object, whatever its key order and nesting, should write valid XML and read back with the same data.

Today `WriteXml` walks `value.Keys` once and calls `WriteProperty` for each key in order. `WriteProperty` probably writes scalars as attributes and lists or pack objects as child elements, so a key order such as list-then-int asks the `XmlWriter` for an attribute after element content has started, and it rejects that. `WriteObject` has its own copy of the same loop, so nested objects fail the same way. I want two passes in `WriteXml`: first the non-element values, then the element values. To decide which is which I need a small predicate that unwraps a `Box` and checks for `IList<PackValue>` or `IPackObject`. That mirrors what `WriteProperty` has to branch on anyway. `WriteObject` should then call `WriteXml` (passing null for the serializer, which the write path does not use) rather than keep a second copy of the loop. Sorting the keys by hand would also work, but it would still have to be done in both places.

Reading has related problems. After `ParseAttributes` the reader sits on an attribute node, where `IsEmptyElement` reads false, so I first have to go back with `MoveToElement`. For a top-level object, `ParseElements` runs unconditionally. On a self-closing element there are no children, and it would likely consume whatever follows. I'll call it only when the element is not empty.

`ReadArrayElement` currently does one `Read` and treats landing back at `arrayDepth` as meaning the element was self-closing. That guess is wrong for `<object a="1"></object>`, because the `Read` lands on the end tag at the same depth and the item is treated as finished. For an element with children, it leaves the reader already moved onto the first child before `ParseElements` starts. I'll use `IsEmptyElement` directly instead. When the element is empty, I `Read` past it and set `isNextArrayElement`. Otherwise I hand the element to `ParseElements` in the same state the top-level path uses. I'll also let an `array` child inside an array go through the same path as `object`. The written form of nested lists probably uses that name, but I still need to check that against the list branch of `WriteProperty`.

Tests should round-trip an object whose first key is a list and a later key is a scalar, and the same shape one level down as a nested object. They should also cover array items written both as self-closing elements and with explicit but empty start and end tags, with a sibling after each, and a list nested inside a list. Each test should assert that the read-back keys and values match the original.